Two UI tests each ask the server what submitted forms it holds for a user, and they do it the same way. Each one has its own HTTP post to Forms/GetSyncData and then decodes the JSON itself. One test is the plain submitted-forms upload test and the other is the RHS upload test. This copied plumbing makes both tests async and clutters what they actually check. The test server should be able to report the entries it holds for a given user, so each test reduces to a one-line assertion.

Today two test methods each open a new HttpClient and post {"UserId":1,"LanguageId":1} to BaseUrl plus "Forms/GetSyncData". Each then deserializes the reply as ActionResultDto<SyncDataDto> and reads SubmittedAssessments. The first checks for a single entry whose first group has a question with the value "Pond School". The second finds the "RHS - River School" entry and checks that TotalExternalScore is 1.5. Because of this, both tests need System.Net.Http, Newtonsoft.Json and the Calnetro Dto namespace, and both have to be async Task.

I want the test server fixture, which already exposes BaseUrl, to own this query. It should return the list of AssessmentCompleteDto for a given user id. The user id goes into the JSON body, and LanguageId stays at 1. I'll block on .Result inside the method so the tests can go back to plain void methods, matching the rest of the synchronous Do/Screen style. The assertions stay the same, so the tests should keep passing exactly as before. The only difference is that the HTTP and JSON imports move into the server file.

Alongside this, the Send button visibility is set in two adapters. I'll move that into ShowSubmittedForm so both adapters show the button only while a form is not yet synced.